The sign-in command exposes a public property whose name is misspelled as IsSuccessfull. Since it is part of the command's public surface, the misspelling leaks into every caller. Rename it to the correct spelling, IsSuccessful, without changing sign-in behaviour or what telemetry records.

SignInCommand has a public bool, IsSuccessfull. The code sets it to true only after catOnlineClient.SignIn returns without throwing, and CollectTelemetry copies it onto the SignInEvent. The fix is a straight rename of the command's property to IsSuccessful, updating the assignment in the try block and the read in CollectTelemetry. The value flows exactly as before, so a failed sign-in still leaves it false.

The telemetry event's own property is spelled IsSuccesssfull, with three s's. I'm leaving that name alone for now. It may be tied to a serialized telemetry schema, and renaming it could break downstream consumers, so that needs its own look. Because the property is public, other callers or tests probably reference the old name and must be updated together. A test should pin two things: IsSuccessful is true after a successful sign-in and false when SignIn throws, and the same value reaches the telemetry event.